When a vessel's plate map is opened for viewing or editing, the designer does not start from the map stored for that vessel. A vessel whose saved map was never fetched, or a vessel with no map at all, gives a wrong or empty editor. The session should start from the vessel's real map, or from a fresh map sized for the vessel, and should keep a starting copy so that cancel or undo can return to it.

The vessel actioneer already exposes BeginSessionPostGetMapCopy, and its EndSession relies on it. A locally deleted map ends the session as null, and canceled or undoable changes restore the session-start copy. Nothing in this class fills that copy or loads the vessel's map when a session begins, so EndSession has nothing to restore from. So I override BeginSession. If MapRef holds an ID but no loaded Map, I load it through Services.GetPlateMap. Then I copy the map with new PlateMap(map) so that later edits do not change the snapshot. I install the map through HandleReplacement, which moves the listeners over. Finally I call base.BeginSession.

When there is no map, from a null MapRef or no ID, the snapshot stays null and I install CreateNewMap() through SetMap. That keeps "no map at start" apart from "map at start" for EndSession. A test should pin three cases: an unloaded stored map gets loaded and copied, the copy is a separate instance, and a vessel without a map gets a new map while the copy stays null.